When a folder is renamed or moved, its directory on disk moves, but the documents inside it keep their old stored relative paths in the database. After that, those files can no longer be found where the records say they are. The stored paths of every document under the moved folder should follow the directory to its new location, so documents stay openable after a rename or move.

In both places where `FolderRepository` renames a folder's directory, the code calls `Directory.Move(oldDir, newDir)` and swallows an `IOException`, leaving the new name in metadata. Nothing touches the `documents` table, so each `stored_relative_path` that begins with the old folder's path still points at a directory that no longer exists. I will add one shared helper and call it right after each successful `Directory.Move`, inside the same try. That way the paths are rewritten only when the move really happened and are left alone when it fails.

The helper runs a single UPDATE. It rebuilds the prefix built from "files", the segment and the relative folder path, with a trailing separator, and matches only rows in the same category. The trailing separator stops a sibling like "Foo2" from matching "Foo". I compare case-insensitively and treat backslash and slash alike, because stored paths may have been written on either platform. I believe the document repository's normalized lookup works the same way, but that still needs a look. The rest of each path is kept through substr. A test should rename a folder holding nested documents and check that their paths change. It should also check that a sibling folder sharing a name prefix, another category, and paths with the other separator or a different case are handled as intended.